The pet behaviour code fails to compile because it still reads petTableData.TgRange and petTableData.NARS, but the pet table data now exposes these fields in lower camel case. The pet's target search and follow speed need to use the current field names so the build works again.

KLocalPet uses petTableData in three places here. When it picks a target, both the PVP branch and the non-PVP branch call SearchTarget(owner, petTableData.TgRange, 0.0f). When the target is the parent (parent.UniqID == targetCharacter.UniqID), it sets navMeshAgent.speed from petTableData.NARS and the stopping distance from GetInterval(). The pet table data type probably now names these fields tgRange and nARS, so the old PascalCase names no longer resolve.

The fix is simply to point at the new names. I am not adding aliases or properties on the data class to keep the old names alive. That would leave two spellings for one field, and other files are already changing to the new naming. Behaviour must not change: the same range and speed values come through. Other files that read TgRange or NARS on pet table data probably need the same rename, so I should search the project for any left. Any test only needs to confirm that the project compiles and that the pet still finds targets and follows its owner at the same speed.